The BoosterData class and its sibling data classes each have their own string-based Deserialize that wraps MiniJSON, plus a Validate method. These are duplicated boilerplate and tie every model to MiniJSON. We want the data models reduced to dictionary-level (de)serialization only, without the MiniJSON dependency.

Right now BoosterData exposes a virtual Deserialize(string) that returns null for an empty string and otherwise parses the text with Json.Deserialize, casts the result to Dictionary<string, object>, and hands it to the dictionary overload. It also has a virtual Validate(string key = "") that only checks that Id is non-empty. The other data classes repeat the same wrapper almost line for line. Their Validate checks differ: CharacterData also requires Levels to be non-null, LevelSettingData checks only WinConditions, and the character-level classes check CharacterId. Because the wrapper is repeated in every class, each model file carries its own `using MiniJSON`.

I'll drop the string overload and Validate from BoosterData and the sibling classes, along with the now-unused `using MiniJSON`. I'll keep Deserialize(Dictionary<string, object>) and the Serialize output as they are. Any JSON parsing and any validity checks will then have to live in the calling code. Before deleting anything, I still need to search every caller of Deserialize(string) and Validate and point them at that path, so the project compiles. A test should check that the dictionary-based Deserialize still rebuilds a BoosterData correctly, and that its Serialize output is unchanged.